The Mac clipboard and drag-and-drop code depends on a format-mapping class whose type and member names (SlKj, WnKj, YnKj, SnKj, dMKj, xnKj…) say nothing about what they do. Give these names that describe their purpose, so the pasteboard and drag code can be read and maintained.

Right now MacPeerView's constructor registers drag types by calling SlKj.WnKj(). It also subscribes to SlKj.YnKj through a weak reference, so that drag types get registered again whenever a new format turns up. Judging by the comment, WnKj returns the pasteboard identifiers and YnKj fires when a format is created. The pasteboard reader uses the same class in a similar way. It looks up formats with SnKj and UnKj, walks related formats with dMKj and EMKj, converts with WlKj and compares types against xnKj. The behaviour is fine; the names hide it. I am renaming them to ClipboardFormatHandle, with GetIdentifiers, FormatCreated, FromDataFormat, FromIdentifier, GetSourceFormats, GetTargetFormats, ConvertFrom, GetDataFormat and Identifier.

This is a rename only. Adding comments beside the cryptic names would leave every call site just as hard to read. Every reference has to change together, including the class declaration itself and any other users I still need to look for, or the build breaks. The WeakReference subscription stays as it is, so the view is not kept alive by the handler. Tests should confirm that drag types are still registered initially and re-registered on FormatCreated, and that paste still picks the first native element that converts successfully.